In GroupName, the handler that clears the selection highlight when a battle map is selected is misspelled "OnRest" and reads like it means "rest" rather than "reset". It should get a correctly spelled name so the code is clear to read and search.

Right now GroupName subscribes a private method named OnRest to the "BATTLE_MAP_SELECTED" message in OnEnable and unsubscribes it in OnDisable. The method sets m_Selcted inactive, undoing what OnSelected turns on, so it is a reset. The name is just a typo, and it invites confusion with "rest." I rename the method to OnReset and update both Messenger calls to match. The AddListener and RemoveListener references have to change together. If they named different methods, the removal would probably not find the registered delegate, and the listener would leak after the component is disabled.

The method is private, so nothing outside the class should refer to it. Because of that, I don't need to search other files. I'm leaving m_Selcted alone even though it is also misspelled. It is probably a serialized field, and renaming it could break Inspector references in scenes or prefabs. Behaviour is unchanged, so any test only needs to confirm one thing: after the message is sent, the selection indicator is deactivated while the component is enabled.